The production report's Excel export is missing the second-dose figures for tanks A and B. Each tank needs both its planned and actual second-dose amounts in the export. Without them, people reading the report cannot see or check these values.

In row 3, the export header currently labels column 10 as mixing run speed (混料运行速度), column 11 as mixer discharge speed, and column 12 as mixer run time. These follow straight after the resin planned/actual pair in columns 8 and 9. The second-dose values for tank A and tank B have no header at all. I am inserting four headers in columns 10 to 13: 罐A二次应配, 罐A二次实配, 罐B二次应配 and 罐B二次实配. The three mixer headers move to columns 14 to 16. This keeps the new values next to the other planned/actual pairs rather than tacking them on after the mixer settings.

Moving the headers is only half the work. The row-filling loop and any column-width, merge or formatting ranges probably still assume columns 10 to 12 hold the mixer data, so I need to check them. The source query or DataTable must also supply the second-dose fields, and that needs checking too. A test should export a known dataset and confirm two things: row 3 has exactly these sixteen headers, and each data cell in columns 10 to 16 sits under the header that matches it.